The gift-card redemption payment-type helper no longer matches the EFT request model. It still reads IsEftTransaction and RequestType as nested objects and compares against Redemption / Redemption_, but the request now carries plain values, and redemption is named GiftRedeem. The helper should return the GiftRedeem payment type for an EFT-flagged GiftRedeem request, and the default otherwise, so that redemptions still get the right type.

Right now Execute walks a chain. It checks that EftRequest is non-null, that IsEftTransaction is non-null, that IsEftTransaction.IsEftTransaction is true, and that RequestType is non-null, and then it compares RequestType.RequestType with RequestType.Redemption before returning PaymentType.Redemption_. The request model has probably moved to a plain bool IsEftTransaction and a RequestType enum value. The sibling credit helper is being moved onto the same shape. The gift-card request builder now sets IsEftTransaction = true directly and no longer creates a RequestType object, so this helper has to follow. I'll keep the same short-circuit layout. Only the null check on EftRequest is still needed, so a missing request still yields default(PaymentType). I'll compare against RequestType.GiftRedeem and return PaymentType.GiftRedeem.

The doc comment and the inline comment need rewording so they no longer promise null handling for nested objects that are gone. The using directives for CyraVel.Data and System.Runtime.CompilerServices appear unused, so I'll drop them. A test should pin down a few cases. A null request returns the default. An EFT request with GiftRedeem returns GiftRedeem. A non-EFT GiftRedeem request and an EFT request of another type, such as Sale, both return the default.